The client fails to compile against the regenerated `lego` protocol types because the enum member names it uses no longer exist. Login must still send Android as the platform, and each character's album entry must start as reward-not-gained with no new flag.

In LoginState, the login request sets `qLogin.platform` to `lego.DEVICE_PLATFORM.ANDROID`. The album setup loop seeds `albumMap` with one entry per `character_master` record, using `lego.REWARD_FLAG.DEFAULT` and `lego.NewCheck.NONE`. The regenerated enums now rename their members, so these names no longer resolve. The fix is to map each old name to its new equivalent: `PLATFORM_ANDROID`, `REWARD_NOT_GAIN`, and `NEW_CHECK_NONE`. I am choosing `REWARD_NOT_GAIN` for the album defaults because the reset paths in PacketReciever use that value together with `NEW_CHECK_NONE`, and a freshly seeded entry should look the same as a reset one.

The other PacketReciever handlers and AlbumState compare against the same enums and need the same renames. Otherwise the build still breaks. I would check that the numeric values behind the renamed members still match what the server sends. A test should confirm that login sends the Android platform and that new album entries hold the not-gained reward flag and the none new-check state.